Two bugs need fixing. First, the tree wind fade-in does not follow the configured fade curve. It samples the curve from values that start above 1 and fall toward 1, so only the tail of the curve is ever used and the ramp looks wrong. Second, toggling rivers throws when the hex grid has no rivers, or when the first river has no segments. Wind should ease in along the whole curve, and river toggling should work on grids without rivers.

In the fade-in coroutine, the wind strength is set to windFadinCurve.Evaluate(fadeInTime / currentTime) times a Lerp from startValue to targetValue. The Lerp already uses currentTime / fadeInTime, but the curve argument is the inverse. It begins far above 1 and sinks toward 1, so the curve's 0..1 range is never walked. Very early frames give a huge input, and the result depends on how the curve clamps or wraps. I'll sample the curve with currentTime / fadeInTime so it runs from near 0 up to 1, matching the Lerp, and correct the comment to say the same. A test should check that the strength follows curve(t) times the lerp at mid-fade.

In the river toggle, the early-out only checks that hexGrid and Rivers are not null, then reads Rivers[0][0]. With an empty list, or an empty first river, that indexing throws, and the old comment admits it for the empty list. I'll return early when hexGrid or Rivers is null or Rivers is empty. When the first river is empty, I'll skip the activeSelf comparison and fall through, rather than reading a later river, because probing every river would slow the editor path this check exists to speed up. The code after the check probably still needs a look to confirm it copes with empty rivers. Tests should cover an empty Rivers list and an empty first river.